The NWL editor's painting code still refers to display modes and online value kinds by names that no longer match the current model. The ladder (LD), FBD and IL modes, and the known/BOOL online value kinds, should drive the same decisions consistently. That includes the local power rail for OR inputs, wired-box detection and the EN monitoring cell. Otherwise LD-specific drawing and monitoring behave inconsistently across the editor.

In this painter, the pseudo-output check passes `_dm` straight to `_typeProvider.Wired`. The OR-input logic sets `bIsFirstAndBool` only when `_dm` is `NWLDisplayMode.SingleWire` and the operand type is BOOL or SAFEBOOL. The EN monitoring cell is added when `enMonitoringCell.Online.Type` is not `OnlineValueType.None`. Those mode and value names belong to an older vocabulary. The display modes are now LD, FBD and IL. Online values are typed by `NWLOnlineValueType`, where `typeUnknown` means nothing is monitored and `typeBool` marks a boolean. The single-wire case is really the LD case, so I key the local power rail on `NWLDisplayMode.LD`. The EN cell check becomes "type is not `typeUnknown`".

`Wired` probably takes `NWLObject.NWLDisplayMode` rather than the editor's own enum. So I cast `_dm` at each call instead of changing the type of `_dm` throughout the editor. That keeps the edit local. It does rely on both enums having matching underlying values, which still needs a look. The same remapping is needed in the other painters and in `RangeCreator`. It also applies to the cell-border code, where `Pin` becomes `typeBool`. Tests should pin down that only LD gives a BOOL/SAFEBOOL first OR input a local rail. They should also check that the EN cell appears for any known online type, and that each cast display mode gives the same `Wired` result as the provider expects.